Some locals in the plugin code have vague or overloaded names that make the logic hard to follow. In the post-script handling, the deserialized script reply is called `ret1` and sits right next to the outgoing `ret`. In the ignore check, a data table is also called `ret`, even though `ret` elsewhere in the file means an operation result. In formula data building, the first-row dictionary is called `nm`. I want these renamed so each name says what the value is, with no change in behaviour. That makes the code easier to review and maintain.

The file uses `ret` to mean the `OperationMsg` being returned. After the post-execution script runs, its JSON output is deserialized into a second `OperationMsg` named `ret1`. Then `bsuc`, `msg` and, when it is non-null, `result` are copied from `ret1` into `ret`, and `strretkey` is set to `result.ToString()`. With `ret` and `ret1` side by side, it is easy to read the copies backwards. I will name the deserialized value `scriptret` so it is clear it is the script's reply.

In the ignore check, `ret` holds the first `DataTable` from `ReturnDataSetAsync`. The method returns true only when the table has rows, has a `bignore` column, and the first row's value is the string "1". This `ret` is a table, not a message, so I will call it `table`. In the formula-data loop, `nm` is filled with column name to value pairs from row 0 of a main table's data, only when there are rows. It is then passed as `Data` on a `FormulaData`. I will name it `firstrow`, which matches both what it holds and the existing comment about first-row inspection.

These are local renames only. Each scope must be checked so the new names don't shadow or clash with anything already declared there. That matters most for `table` inside the method and `scriptret` inside the try block. No other files refer to these locals. The conditions, copy order, null checks and the "1" comparison stay exactly as they are. Existing tests of the post-script merge, the bignore check and formula data building should pass unchanged, since the behaviour must be identical.